The generated building-info UI gives every void, parameterless command its own section, so the removal commands get sections that BuildingInfo never shows, and their buttons don't appear. The release-by-coin button and the release-by-item buttons should show up in the two sections BuildingInfo actually shows for removal.

Right now the loop over the view model's public void, parameterless methods creates a new GameObject named after each command plus "Section". It tags that section's BuildingInfoContent with the command name and puts one ClickCommander button inside. BuildingInfo, though, shows removal through just two tags. One is ReleaseCoin, for paying by coin. The other is Release, which covers the item, gold and friend variants. Per-command tags such as ReleaseUseCoin therefore never match. I map ReleaseUseCoin to ReleaseCoin, any other name containing "Release" to Release, and leave every other command as it is.

I don't rename the commands. Renaming would break the ClickCommander.Set binding by name. So I look up an existing "tag+Section" under go first and reuse it. I add BuildingInfoContent and set m_tag only when the section is new.

Several buttons now share one parent, so each button is offset by -90 times (childCount - 1) to stack them under one another. The first button stays at zero.

A test should check that the tags are exactly ReleaseCoin and Release, that each tag has one section with one BuildingInfoContent, and that the button positions are distinct.